The HUD breaks in two ways. Hiding it throws a null reference when the lose bar object is not assigned, even though the gain bar is already tolerated as optional. The score-easing code refers to an object name that no longer matches the field it should use. The HUD should hide cleanly when either bar is absent, and score easing should scale the right object.

When the HUD is hidden, the code calls SetActiveRecursively(false) on its own gameObject, then sets _barLoseGO.active to false with no check. The next statement guards _barGainGO with a null check, so the gain bar is already treated as optional and the lose bar is not. A scene without a lose bar therefore throws at this point. The fix that matches the existing pattern is a null check on _barLoseGO, rather than requiring the reference in every scene. That way both bars behave the same.

In the score-easing path, which sets _scoreState to ScoreState.Easing, the code resets numberObject.transform.localScale to Vector3.one. The object it should reset is probably the one named numericObject, so I point the reset at that name. The scale tween that follows, to 1.2, 1.2, 1, probably targets the same object, and I still need to check that. I also need to check that no other code still uses the numberObject name. A test should hide the HUD with _barLoseGO unassigned and expect no exception, and should confirm that a score change resets numericObject's scale to one before it eases.